When a combined attachment upload fails before the transfer itself starts, the failure escapes unhandled. This can happen while deleting the old zip in the temp folder, while building the new archive, or while requesting the upload object. The user gets no feedback, and the application may crash. Any failure in this step should be reported the same way as a failure during the transfer, so the user sees one consistent error path and the apply flow does not break.

Right now the combo upload path deletes any existing zip at the fixed temp `filepath`. It then zips `_ComboattachementList` with `ZipFile.ZipFiles` and asks `_frmMainControl.UploadcomboApplyAttachmentFile` for an upload object. After that it wires `FileTransferException`, `FileTranOver` and `ProgressChanged` and calls `UploadFile()`. Once the handlers are attached, errors from the transfer go through `ComboFileUpload_FileTransferException`. Nothing covers the steps before that. A locked temp file, a zip failure, a missing attachment, or an exception from the factory call all propagate straight up. The same goes for a synchronous throw from `UploadFile()` itself.

I plan to wrap the whole sequence in a try/catch. In the catch I call `ComboFileUpload_FileTransferException` directly, passing `this`, the exception and a local `abort` flag by ref. That reuses whatever the existing handler already does, such as messaging and resetting UI state, and avoids a second, diverging error path. A separate MessageBox in the catch would be simpler, but it would probably drift from how transfer errors are shown. The local `abort` value is ignored afterwards. That is acceptable because nothing is running that could be aborted at this point. I should check that the handler does not assume `uploadFile` is non-null or already transferring. If the factory throws, `uploadFile` stays null, since it is set to null just before that call.

A test should force `File.Delete` or the zip step to fail, for example by holding the temp file open. It should then confirm that the transfer-exception handler runs once and no exception escapes. A normal upload should still go through the events unchanged.